The Shove and Slap effects have comment lines written with triple slashes, which C# treats as XML documentation, and one says "BatleMode". These are ordinary explanatory notes inside a method, so they should read as normal comments, spelled correctly, and formatted like the other comments around them.

Inside the effect method, the note above the Base.InBattleMode check and the note above the all-players branch both begin with "///". The second one also has no space after the slashes. C# reads triple-slash comments as XML doc comments. Placed on statements inside a method body, they are probably ignored as docs or flagged by analyzers, and they look wrong next to the plain "//" comments nearby, such as the one about game time and the Retry default. The first note also misspells BattleMode. I'll change both to "//" with a space, and fix the spelling. The wording stays otherwise the same.

The Slap effect has the same two comments, so I'll fix them there as well. Other effects probably copied this block, so they still need a check. Nothing about behavior changes. The battle-mode leader path, the all-players loop and the retry handling stay as they are. A build with no new warnings is the only check that matters here.